After an EMD is issued, the EMD generator cannot get Smartpoint to refresh its PCC or receive the EMDL entry. It looks for a process and companion program that Smartpoint no longer has. The refresh and EMDL entry should reach the running Smartpoint again.

RefreshSmartPoint looks for a running process named "Fenvato.Smartpoint.App". It builds a PipeClient path by calling Replace("App", "PipeClient") on that process's main module file name. It then starts that path with ACTION=REFRESHPCC, and also with ENTRY=EMDL when issueEMDFlag and isAppClosing are both set. The existing comment warns that Replace changes every "App" in the full path, not only in the file name, so a folder name could get mangled. Smartpoint now runs as "Fenvato.Smartpoint", so the lookup finds nothing and the refresh silently never happens. The running executable itself is meant to take the ACTION=REFRESHPCC argument.

So I match on "Fenvato.Smartpoint" and start proc.Modules[0].FileName directly with the same arguments. Dropping the string replacement also removes the path-mangling risk, and the warning comment goes with it. The "no process found" case still just does nothing. The doc comment needs rewording to say the executable is started again. This is hard to unit test, but whether the running Smartpoint actually hands REFRESHPCC on to the running copy should be checked by hand.